The download-check loops in CheckDownloadCenter are harder to read than they should be. Each of the three loops over the character dictionaries calls ToString() on keys and values that are already strings, and the converted bundle address is held in a variable called pathpath, which says nothing about what it holds. The same kinds of noise appear in nearby character-assembly and request code. I'd like these loops to read plainly, with names that say what each value is, while skipping color entries and downloading http bundles exactly as they do today.

CheckDownloadCenter has three nearly identical loops: two over mJsonDict and one over otherCharacrDictionary. Each copies entry.Key and entry.Value into keyStr and valueStr through ToString(), logs the value, and skips the entry when the key contains "color". When the value starts with "http", it turns that value into a platform bundle address with Help.GetCurrentPlanfromAssetsBundleUrl, stores the result in pathpath, and works out a save name with Help.GetSaveBundleName(entry.Value). In the second loop, pathpath then goes to NetworkService.DownloadFileForOtherCharater in two separate branches.

The ToString() calls do nothing. The loop body already calls Contains on the key and StartsWith on the value, and it passes entry.Value straight into GetSaveBundleName. The entries are probably string-to-string pairs, like the Dictionary<string, string> used in the assembly scripts, so calling ToString() on a string only returns the same string. I will drop those calls and assign keyStr and valueStr directly from the entry, and test the key with entry.Key.Contains("color") without converting it. The name pathpath tells the reader nothing, so I will rename it to bundleUrl, because it holds the bundle address that is handed to the downloader.

I considered pulling the three loops into one shared helper, since they clearly repeat each other. I am not doing that here. The loops differ in their dictionaries, in their counters such as iDownloadStartCount, and in their branch structure, so merging them would change control flow rather than just clarify it. That belongs in a separate change. Keeping this change to renames and dropping no-op calls lets me check that it preserves behaviour by reading it.

For edge cases, a null value behaves the same in practice, except under a color key. Before, ToString() threw on it; now the null passes through the log concatenation and valueStr.StartsWith throws instead, except that an entry whose key contains "color" is now skipped without throwing. Skipping color keys still uses the same "color" substring test. The rename must reach every use of the variable in each of the three scopes. In the second loop that means both DownloadFileForOtherCharater calls, and I need to check the rest of the first and third blocks for any remaining pathpath. The same tidying applies elsewhere. The assembly scripts assign the parsed skin color directly instead of through a throwaway local. In AssembleJalnetroSlamCharacter the loop variable text becomes entry and sp becomes typeName, and the redundant ToString() on it goes away. VersionCheck names its error-message JsonData for what it holds, and FeatureTypeInit renames GetNewRsVersion to GetBodyTypeList so it matches the GET_BODY_TYPE_LIST_INFO request, at both its declaration and the PostHttpRequest call. FeatureTypeInit also drops an unneeded "as GameObject" after Instantiate.

This should change no behaviour, so tests should pin down what already happens. A key containing "color" is skipped. A value starting with "http" leads to a download request whose URL is exactly what GetCurrentPlanfromAssetsBundleUrl returns for that value, with the save name from GetSaveBundleName. A value that does not start with "http" starts no download. For FeatureTypeInit, the body-type list callback should still build the toggles when a result comes back.